The battle test scene has no troop slot markers under its two embattle nodes. Because of that, nothing checks where the loading puts the troops. They could all land on one spot, or on the wrong side of the field, and the fight test would still pass. I want the test field to carry each side's slot frames as the real scene does, and the fight test to fail unless every unit stands on its own side in a slot of its own.

The units tests should also be able to load a battle through the same path, starting from a fresh host exactly as the login leaves it. For that, host startup needs to be available on its own, not only inside the battle wrapper.

Today the scene helper builds `battlefield` with empty `embattle` and `embattle_2` children. The loading lays troops out by the formation's tdot against slot markers under those nodes, so with no markers it has nothing to place them by. The fight test only checks that both camps have HP after 30 frames and then that they damage each other. Troops stacked at one point, or standing on the wrong side, would go unnoticed. I will add the twelve markers per side, named `embattleFrame_01` through `embattleFrame_12`, each with a `MeshRenderer` since they are drawn frames. The renderer is probably something the loading touches when it shows or hides the frames, so I add it rather than leave bare transforms.

The new assertion gathers every unit of every troop in `bm.TroopObjDic` together with its camp and world position. Camp 1 must have z below -2 and the enemy must have z above 2. The rows actually start around z -8 and z 8, so the looser bound leaves margin while still catching anything at the origin or across the line. All positions must also be distinct, which rules out two units sharing a slot. This relies on exact `Vector3` equality. That is fine here, since units sitting on a slot get identical coordinates only when they truly overlap. Passing the tuple's `ToString` as the message means a failure names the offending camp and position. The check runs after the 30 frames and before `fightStart`, so it captures the deployed layout and not positions after movement.

The units tests used to build their own scene and set the battle singletons by hand, including `BattleReliefTroopsManager.Instance.m_ConfigManager`. Those singletons live for the whole process and keep the managers of whichever run created them. Now that those tests will go through the shared loader, the loader has to set the relief-troops manager's config too. Otherwise a stale `ConfigManager` from an earlier test would be used.

The host startup in `WithBattleHost` does several things: resetting `Player`, clearing fired events, clearing the `SoundController` `_applicationIsQuitting` flag left behind by an earlier reset, creating the persistent `GameManager`, starting Lua and adding `LevelManager`. I will lift all of that into a separate internal method that returns the `LuaManager`, so other test classes can start a host the same way. I considered just copying the sequence into the units tests, but then the two setups could drift apart again.

One ordering shift needs care. `Debug.unityLogger.logEnabled = false` used to run before the `GameManager` and Lua start. Now it runs after the host is up, so Lua's startup logging is no longer silenced in the battle wrapper. I think that is acceptable. The units tests probably want to decide logging themselves, through their environment switch.

The tests should pin down three things: every unit on its camp's side of the z bounds, no two units on one position, and the existing HP and fight expectations still holding with the markers present. The new `System.Linq` import is needed for the projection and the distinct count.